Starting a match-3 level from the farm has no end-to-end test today. From the farm, after the intro dialogue is accepted, the Play button should open the next level's task window showing "Level 1". Pressing that window's play button should load the match-3 scene on top of the farm, hide the farm's objects, close the task window, and log no errors. We want a regression test that guards this flow.

The existing tests in this class drive the game through UnityHost and Program.Click. They get into the farm with EnterFarm, check their results, and then assert that _errors is empty. Nothing yet follows the path from the farm's GameUI PlayButton into a match-3 level. That path is what the player actually uses, and it crosses several pieces: the UIMatch3TaskWindow registered as "TasksForLevel", the SceneLoader, and the additive loading of Scenes.ToyToyScene while Scenes.LevelScene stays loaded. A regression in any one of them would go unnoticed. So I'm adding a single scenario test and not changing any production code.

The test follows the pattern of its neighbours. It enters the farm and dismisses the dialogue through its AcceptButton, because the dialogue probably blocks the Play button. Then it clicks Play and checks that the task window is visible and that LevelNum reads "Level 1". Next it clicks the window's Panel/PlayButton and waits for the load. It should pin down these outcomes: both scenes are loaded, SceneLoader.Instance.CurrentSceneName is the ToyToy scene, "ToyToyField" exists, "Locations" can no longer be found (GameObject.Find skips inactive objects, so this shows the farm is hidden rather than unloaded), the task window is closed, and no errors were logged. The RunSeconds waits are guesses at timing, and I'll tune them if the scene load takes longer.